The data-clean executor only runs the cell operations of its cleaners. Column operations (add, copy, split, merge and so on) and row operations such as row split can be configured on a cleaner, but running the cleaner does nothing with them. The executor should apply a cleaner's column and row operations as well as its cell operations. It should also, optionally, record which rule changed which columns, rows and cells, so a user can see what each rule did. Existing callers, including those without a tracker, must keep working.

Today ProcessTable turns every cleaner's cell rules into a flat list of CellOperation objects. It creates a bare ProcessorContextDirect and walks the rows. On each row it applies every operation whose column selector matches. It stops when the tracker is cancelled or the monitor stops running, and it logs a failing row and counts it through tracker.AddError. Nothing reads a cleaner's column or row operators, so those rules have no effect. Nothing records what changed either. Because tracker is dereferenced directly, a caller cannot pass null for it.

I'll add an overload of ProcessTable that takes a ChangeMonitorTrack. The existing three-argument signature stays and forwards null, so current callers compile unchanged and run without change tracking. Before the row loop I'll go through the cleaners in order. For each one I run its ColumnOperators, then its RowOperators. Each rule resolves its selector by matching SelectorID against the cleaner's ColumnSelectors or RowSelectors. If the selector or the processor cannot be built, that rule is skipped quietly, which mirrors how CreateOperations already skips incomplete cell rules. Column processors get a materialised List of the matching columns. It has to be a list taken up front, because the processors insert and remove columns (merge removes all but the first, split and add insert new ones), and enumerating the live collection while they do that would break. Row processors get a predicate built on the row selector instead of a row list, since row split inserts rows as it goes.

I considered folding the structural operations into the per-row loop, but they work on the whole table and change its shape, so they can't run per row. Running all structural work first and then a single cell pass keeps the progress and cancellation behaviour of the row loop intact. CreateOperations moves to after the structural work, and monitor.Initialise now sees the row count after any row splits. Because column selectors are still checked per column inside the loop, cell rules also apply to columns that a column operation just created. I'll also set ViewSource on the context to the table, since selectors and processors probably need to see the table they are working on.

For change tracking, each CellOperation now carries its rule's ID. In the cell loop I keep the old value. I write the result back and call AddCellChange only when the value actually differs by string.Equals, so rules that leave a value alone don't flood the record. The column and row processors record their own changes through the same ChangeMonitorTrack. Every use of the tracker becomes null-tolerant: the cancel check, AddError and SetRowCount.

Some edge cases remain. Cancellation is only checked in the cell loop, so a long structural pass runs to completion. Only cell processing sits inside the per-row try/catch. A rule whose selector ID points at nothing does nothing rather than failing. Passing null for changes must behave exactly like the old path.

Tests should pin down several things. Column and row operations actually run when a cleaner defines them. A cell rule applies to a column created by a column operation, which shows the ordering. A cell change is recorded with the right rule ID, column name and row ID only when the value changes. The three-argument overload and a null tracker both work without exceptions. The progress total set by monitor.Initialise reflects rows added by a row split.